The contextControlCode property in the PORX_MT060040CA model class is not picked up by the Everest formatter during serialization and validation, even though it is mandatory and should default to "ON". It needs the same structural metadata as the class's other attributes, so it is emitted and checked correctly.

Today contextControlCode carries a DefaultValue of "ON", a Realization attribute, and component-model Category and Description attributes. It has no Property attribute. The Everest formatters probably find and order members through Property metadata, so this structural, mandatory field is probably left out of the rendered XML or left out of conformance checks. That would make instances non-conformant even when the value is set.

The fix is to add a Property attribute with Name "contextControlCode", PropertyType Structural, Conformance Mandatory, SortKey 1 and DefaultUpdateMode Unknown. This follows the pattern that sibling properties probably use. The Realization attribute stays as is, because it covers a different concern. I still need to check that SortKey 1 does not collide with another member's key in this class. A test should serialize an instance and check that contextControlCode="ON" appears as an attribute. It should also check that validation reports a missing value as a mandatory violation.